The headless host has no assets for the dungeon's bosses: the red hat (dungeon monster id 1) and the knight (id 3). No level layout places them, so nothing in the scene contents builds them, and a test cannot instantiate either boss to check how it takes hits. Both bosses should be available as placeholder assets so that tests can exercise their defensive skills. The red hat caps the damage of a single hit, and the knight's block takes a fixed amount off each hit once its cooldown has run.

Today SceneContents registers the numbered level monsters through the Monster helper. That helper builds a root piece carrying the monster's script and a "Trigger" child on MonsterLayer (11). There is no entry for any dungeon monster, so asking for the "DungeonMonster_1" or "DungeonMonster_3" placeholder yields nothing usable. I don't want to reuse Monster for them. Dungeon bosses run DungeonMonster_1_RedHat and DungeonMonster_3_Knight, which probably derive from BaseDungeonMonster and expect different serialized fields. They need a monsterID that matches DungeonMonsterInfo, isBoss set to true, a _myMaterial to tint, and myTrigger pointing at the Trigger child. Their trigger should sit on layer 23 rather than 11. I'll add a small DungeonMonster builder for that and keep the same aniHitPoint and fightDistance values the bosses get elsewhere.

I still need to check that the base class's Start doesn't require other serialized references, such as the blood bar. The test reads it back through reflection. A test should start a dungeon stage and place both bosses ahead of the princess. It then sends each one a layer-12 skill blast. The red hat should lose only its second skill's value. The knight should first take the full 500. After its block's cooldown, it should take a hit reduced by the block's value. The test should also check that HeadlessEngine reports no errors.